The checkbox on the match-plan form is labelled "Nur aktuelle Spiele anzeigen" (show only current matches), but in code it is called `checkBox_ShowAll`, and its handler carries the same name. The name says the opposite of what the box does: when it is checked, the list is narrowed to matches in state "ready" instead of showing everything. Anyone reading the filter logic is likely to misread the condition and get the behaviour backwards. The control should carry a name that matches its label and meaning. What the form looks like and how it behaves must not change.

Right now the designer file declares a CheckBox named `checkBox_ShowAll`. Its Text is "Nur aktuelle Spiele anzeigen". It starts as Checked with CheckState Checked, and its CheckedChanged event goes to `checkBox_ShowAll_CheckedChanged`. In the form code the filter loop skips a row when `checkBox_ShowAll.Checked` is true and the row's `state` is not "ready". So a checked "ShowAll" box hides matches. There is already a comment next to that line explaining what the box does, which suggests the name has confused readers before.

The cause is only naming. The field name says "show all", while the label and the logic mean "show only current". A reader skimming `if (checkBox_ShowAll.Checked && ...) continue;` would expect a checked box to show all matches, not to filter them. Nothing about runtime behaviour is wrong.

One alternative would be to keep the name and flip the meaning: uncheck it by default, invert the condition, and change the label to "Alle Spiele anzeigen". That changes what users see and how the default behaves, which is more than is needed. Another would be to leave the name alone and rely on the comment, but comments drift and the name is what shows up at every use. Renaming the control to `checkBox_NurAktuelle` matches the German label and the rest of the form's German naming style, such as `label_Aktiv` and `SpieleGrid`. It also leaves the UI exactly as it is.

The rename has to be applied consistently in the designer file. That covers the field declaration, the instantiation in InitializeComponent, the `panel_Main.Controls.Add` call, every property assignment, and the section comment. The `Name` string property should also change to "checkBox_NurAktuelle" so that the designer and any name-based lookups agree. In the code-behind, the filter condition and the event handler have to follow, with the handler becoming `checkBox_NurAktuelle_CheckedChanged`. The designer wiring must point to the new handler name, or the build fails. Location, Size, TabIndex 9, Anchor, Margin, Checked state and Text all stay exactly as they are.

There are a few edge cases to check. Because the Name string changes, anything that finds controls by name, such as saved layouts or resources keyed by control name, would stop matching. I should search the project for the string "checkBox_ShowAll" and for any .resx entries. I probably won't find any, but I need to look. I should also check that no other form or class refers to the field, although it is private, so outside references are unlikely. The handler only calls `ShowMatches()`, so renaming it does not change what it does.

Testing is mostly about confirming nothing changed. The project should compile with no leftover references to the old name, and the designer should open the form without errors. On screen, the box should still start checked and show only "ready" matches. Unchecking it should list matches in every state, and checking it again should narrow the list back through `ShowMatches()`. If there is an automated UI test, it should assert that the initial filtered row count is the same before and after the rename.